Several activities, among them Custom Questions, Number Patterns, Match-Up, Count How Many, Pictorial Addition, Metric Conversion and Mixed Numbers, must never have their exercises shuffled. Each one says so in its own copy of the same empty override. The rule should be declared once and honoured by the shared shuffling code, so that new ordered activities get it right without repeating it.

At present the base ValueSetExerciseSet.Shuffle scrambles ValueSets using GetScrambledIntegers. Every activity whose items must stay in order overrides Shuffle with an empty body, with the same comment each time. Custom1 is one of these. The duplication is fragile, because a new activity that forgets the override gets shuffled without any warning. I am adding a protected KeepsOrder property on the base class, and Shuffle will exit early when it is set. Each of these activities then sets KeepsOrder = True in its constructor, next to HasAnswerBank, and drops its empty override. A virtual "CanShuffle" hook would also work, but it is still one override per class. A flag set in the constructor reads like the other settings there.

Custom1 has HasAnswerBank = False, and this does not change its behaviour: it still never reorders. I should check whether any subclass that does not keep order overrides Shuffle itself. A test should pin down two things. When KeepsOrder is set, ValueSets stays in the same sequence after Shuffle. When the flag is off, Shuffle still permutes the sets.